Once the player has put the water pistol away in the wardrobe, scaring a kid still drops a fresh water pistol into the room and makes the player comment on it. This duplicates the item and contradicts the saved state. A scared kid should drop the pistol only while it is neither already in the world nor stored in the wardrobe. The tests also need to follow the user interface and sprite APIs they now use: they should check which popup is on top rather than count popups, and read sprite sheet names from the texture.

When a kid gets scared, the code sets `scared` and then checks only `PistolInWorld`. If that flag is false, it builds a new `WaterPistol`, drops it at the kid's centre in the containing room, sets the flag and turns on `DoCommentOnPistol`. `PistolInWorld` does not describe a pistol that has been stored in the wardrobe. The wardrobe state lives in the save under a key of the form "InWardrobe" plus the item name. After a reload, or once the pistol has been put away, the flag is false and the kid hands out another pistol. The fix is to check that save key as well. I create the `WaterPistol` first so I can build the key from `pistol.Name` and not hard-code "Water Pistol". The same instance is dropped when both checks pass, so the only extra cost is one object per scare.

I could have tried to keep `PistolInWorld` true while the pistol sits in the wardrobe. That would mean touching the wardrobe and load code, and keeping two sources of truth in step. Reading the persisted key at the point of decision is simpler and survives reloads. In the stored case neither the drop nor the comment flag should happen, and `PistolInWorld` stays unchanged.

The test for this starts in the bedroom with "InWardrobeWater Pistol" saved. It scares the first kid with an `RCCar` and asserts two things: no `WaterPistol` is in the scene, and `Player.DoCommentOnPistol` is false. That pins both the missing item and the missing comment.

Other assertions in this test file need updating alongside. The user interface checks move from `PopupCount` to `TopPopup`, using `NotNull` when a popup should be open and `Null` when it should be closed. This probably follows a change in `UserInterface` that other test files adopt too. The group check on kids now reads `SpriteSheetImage.Texture.name` and not `SpriteSheetImage.Name`. In the basement-stairs check of the trial test, I also pin two things about the popup. While it is open, holding the right arrow for 2 seconds must not move the player. After Tab closes it, the game must not be left paused. The basement part of the earlier stairs test in another file that covered this popup goes away, so this test becomes the single place that asserts it.